When MultiplecheckStatusFunction is called a second time on the same BusinessFunction instance, its result still contains the statuses from the earlier call, so reusing an instance gives wrong, growing arrays. Each call should return only the current statuses of the jobs passed to it.

MultiplecheckStatusFunction builds its result by appending "|" and each job's status onto the instance field status, then splitting that string. Nothing clears status at the start of a call, so on a reused instance the second call's string still holds the first call's entries. The split then returns stale and extra elements, and the doc comment even admits that status is never reset. The smallest fix is to set status to an empty string when the method starts. That keeps the documented shape, with an empty first element from the leading '|' followed by one entry per job. I would not change the return format or make callers create a fresh instance each time. I also update the summary comment to say the field is reset on each call.

The existing test calls the method only once, on a new BusinessFunction, which is why it never caught this. I rework it to use one instance and call the method twice. The first call, after inactivating idle_job and holding fail_job, expects "", "IN", "OH". Then idle_job is put on hold and the second call expects "", "OH", "OH". That pins down both the reset and a fresh read of each job's status.